In the schedule execution report, the error summary line always comes out in the default language, even when the report is otherwise localized. The "at least" word and the no-errors text are translated, but the surrounding sentence is not. The whole error line should follow the report's language, so readers see consistent text.

Right now the Errors property passes the raw Strings.ReportScheduleExecutionError to string.Format. That is probably a resource key or default-language text, not the translated template. The other pieces, Strings.ReportScheduleExecutionErrorAtLeast and Strings.ReportScheduleExecutionNoErrors, already go through _translator, and so does CpuUsage. The fix is to look the format string up through _translator[...] like everything else and then format it with the error count and the translated "at least" word. I'll also correct the doc comment, which currently says the format string is not localized.

One risk is that each translation of this template must keep the same placeholders ({0} for the count, {1} for the "at least" word). An extra index would throw a FormatException at runtime, so the translation entries still need checking. When Errors is zero the branch is unchanged. A test should render Errors with a non-English translator and a nonzero count, and assert that the translated template is used with both values filled in.